In the billet chooser, a query over a time window that contains only blocks with no roll number, steel or size goes wrong when the steel and size options are ticked. Such blocks should simply be listed like any other block, with no error message. Incomplete records like these do occur, and operators who filter by steel or size still need to find them. Asking for a single day, where start and end are the same date, should also include blocks entered exactly at that day's start.

The chooser test seeds five complete blocks, Q{line}-001.1 to 001.4 and 002.1, each with a roll, steel and size, entered an hour into a day 40 days ago. It checks that the default query lists exactly those five and that chkS_Height is disabled. Nothing yet covers a block that lacks roll number, ordersteel or size. The query path that applies the steel and height options probably assumes those columns are filled. It may call ToString on a DBNull, compare empty strings, or drop such rows, so a bare block either raises a message or disappears.

To pin this down I seed a second kind of block, Q{line}-003.1, with only billetid and intime, one day earlier than the others. It goes in with "on conflict do nothing", like the rest of the seed, so reruns stay harmless. Putting it on the previous day keeps it out of the default range, so the existing assertion on the five ids still holds. A window set to that single day then isolates it. The test selects rdbtnOne, whose exact meaning is unclear from the name. It ticks chkS_OrderSteel and chkS_Height, forcing Checked on the height box even though it is disabled, so the null-handling branch runs. It sets uldtpTime1 and uldtpTime2 to the same date and runs tlbtnQuery.

The assertion should be that Ids returns exactly "3.1", and that Ui.Messages is still empty afterwards. The edge cases are a start and end bound that are equal, with the block's intime sitting exactly at midnight, and blank values in every filter column. The fix in the query code still needs a look to confirm where the nulls are mishandled. It should treat missing steel or size as blank rather than failing, and it must keep the bounds inclusive.